When uploads keep failing, the running upload list stops refreshing after the fifth automatic retry. The list and its selection freeze, so users can't see current progress or errors. The list should keep updating after retries run out, and the retry budget should recover once errors clear.

Right now, whenever TempVar.Files.UpErrorList is non-empty, reUpCount is incremented and reStartAll clears the grid rows and retries. Once reUpCount goes past 5, the method returns early, so ShowUploadFileList never runs and the selection is never restored. The display is stuck from then on. reUpCount is also never reset, so one bad stretch uses up the retries for the rest of the session.

My plan is to keep the limit of five retries but only guard the reStartAll call with it. ShowUploadFileList then always runs. When the error list is empty, I reset reUpCount to 0 so later failures get fresh retries. I'm not touching the limit itself. A test should check that with errors present, reStartAll is called five times and no more, that the list still redraws on the sixth refresh, and that an error-free refresh restores the retry budget.